The test suite walks through only some of the app's screens. The main menu and the four mini-games (colouring, connect-the-dots, puzzle and stickers) are never played end to end, so a regression in any of them goes unnoticed. I want tests that drive each one the way a child would: pick a drawing from its menu, load the game, then click, drag and drop. The tests should check what appears on screen, what is played and logged, and when the game counts as finished. They should also cover the menu's buttons, the Escape key and the exit object.

Right now the tests open a scene, call methods on named objects, step frames, and check which objects are active. The last existing test checks the "New" markers on VamosColorir and Runner. Nothing covers the main menu's level loading and quitting, or the gameplay inside the four games. Each game starts the same way: open its menu scene, call a pick method on that menu's controller with an index, call LoadPlay on MenuHandler, and step one frame so the spawned drawing exists. That sequence would otherwise repeat four times, so I'll give it one small documented helper that takes the menu, controller, pick method and index.

For the main menu, I'll reload "Menu" before each button so every call starts clean. I'll force Time.timeScale to 0 first, so the test proves each load puts it back to 1. After that comes the camera glide. After World_Select, the camera's x should lie strictly inside the travel range and keep increasing after a second of simulated time. That pins down a gradual move, not a jump. There are three ways to quit, and each must set Host.quit independently, so I reset the flag between them: the Escape key, ExitGame, and activating the ExitGame object for a frame. LoadPage should log an analytics event followed by the URL open, in that order.

The colouring test checks that the picked drawing is parented under "local". It checks the expected music, narration and analytics lines as a set, since their order isn't the point. Clicking Parte1 after choosing colour index 2 should paint only that part, leaving Parte2 white, and play the splash. resetButtons must make disabled buttons interactable again.

Connect-the-dots has the most edge cases. Releasing beside the next dot, without ever hovering over it, must not count and must collapse the line's second point back to the origin. A proper connection snaps that point to the next dot's position and plays that dot's number. Closing the loop shows Figura and hides Pontilhado. The end panel has a timing boundary: it must still be hidden after 3.4 seconds and visible 0.1 seconds later. SetNextDraw spawns the next drawing, and Reload resets IndexDotted to 0. For the puzzle, a dragged piece moves onto Board at the drag point with z 10 and disables the scroll view. Releasing it somewhere else returns it to Pecas, following the panel's offset, and restores scrolling. A piece touching the wrong slot stays draggable; the right slot snaps it and locks it. Once both pieces are placed, the success animation has been triggered twice, and after a second the end panel shows. For stickers, a dragged sticker moves onto Board at its drop point and scale, and exactly one replacement copy is left behind in figurinhas. A later sticker sits closer to the camera, and dropping a sticker over the scroll view deletes it and decrements numObjAtScreen.

I'm driving the clicks, drags and drops through the same mouse messages and helpers the engine would send, such as OnMouseDown, OnMouseOver, OnMouseUp and the file's Drag, Click and Touch. Calling the scripts' methods directly would skip the collider and hover logic that these games actually depend on.

Writing these scenarios by hand in the console driver runs into two gaps. Object names with spaces, like "Main Camera" or "Menu Colorir", can't be addressed because the input is split on spaces. So the tokenizer should accept double-quoted words and strip the quotes. Inspecting an object also doesn't list its children, which makes checks like "which parent did the clone land under" tedious, so Show should print them. The exact numbers asserted, such as the Tucano scale and the logged strings, come from the scenes' data. They should probably be rechecked against the prefabs if those change.